The printer installation step in the setup installer has small code-quality problems. There is a stray double semicolon where the printer helper source path is read. The local flag that records whether the install or update of the printer succeeded is misspelled as "mainSucceded". Tidy these up so the code reads cleanly and searches for the correct spelling work. Installer behaviour must not change.

In the install routine, printerHelperSource takes its value from _runtimeFileLocationProvider.PrinterHelperPath, and that statement ends with ";;". The extra empty statement does nothing, but it looks like a typo and may trigger analyzer warnings. Further down, a bool named mainSucceded holds the result of either RunUpdatePrinter or RunInstallPrinter. Which one runs depends on whether _printerHelper.GetPdfCreatorPrinters() returns any printers. If the flag is false, the code logs a warning and falls back to RunRepairPrinter. The misspelling hurts readability and grep-ability, so I am renaming the variable to mainSucceeded everywhere it appears: the declaration, both assignments and the negated check.

This is purely cosmetic. The branching, the awaited calls, the arguments (printerHelperTarget, portApplicationExe, printerName, isServerEdition) and the log messages all stay as they are. The variable is local, so the rename cannot break other callers, and the compiler will catch any occurrence I miss. The same misspelling may exist in other files, which probably deserves a quick search. No new test is needed. The existing install, update and repair paths should behave exactly as before, and a successful build is the main check.